The receipt report exposes the vehicle as a property named `_Arac`. It uses a leading underscore and a Turkish word, while its sibling properties (`Name`, `Surname`, `School`) are English PascalCase. Callers find it confusing and inconsistent. It should be exposed under a clear English name that matches the rest.

`XtraReportReceipt` carries the receipt data as public auto-properties, and the code that fills the labels copies each one into its label. The vehicle value lives in `_Arac` and is copied into `lblVehicle.Text`. The underscore prefix looks like a private field convention, yet this is a public property, and the Turkish name stands out among `Name`, `School`, `PaymentMonth` and the others. I am renaming it to `Vehicle`, which matches `lblVehicle`. The label assignment changes with it, so behaviour stays the same. `FirmaAdi` is also Turkish, but I am limiting this step to the vehicle property.

A rename breaks every caller that sets `_Arac`, probably the form that builds and prints the receipt. I need to search the project for `_Arac` and update those sites, or the build will fail. A quick check should confirm that a receipt built with `Vehicle` set shows that text in `lblVehicle`.